If the VCA display settings dialog is already open as a floating window and a view item then sends its user control panel, activating the toolbar again tries to show the dialog modally while it is visible. It should simply stay up. Closing the toolbar instance should also release the hidden settings form and its font.

Today the toolbar decides how to show _vcaDisplaySettingsForm from _userctrlPanel alone. When no panel has arrived yet it calls Show(), so the form is up modeless. If a SetVCADisplaySettings message later supplies a panel, the next activation takes the other branch and tries to show the same form modally. A form that is already visible cannot become modal, so that path probably throws or misbehaves. The smallest fix is to also call Show() whenever the form is already Visible, which leaves it modeless. I prefer that over hiding it and re-showing it modally, because hiding would yank a window out from under the user.

While I am in Close, the receivers are unregistered, but the settings form, its check boxes and _font are never disposed. I'll dispose the form null-safely, since it may never have been created, and then the font. A test should open the toolbar, confirm the dialog is visible, post a panel message, activate again, and assert the dialog is still visible and that nothing throws.